In entityRecipe, two checks each use a local named `num` that means different things. In the material check it is how many of an item the user owns. In the product check it is how many more the user can hold. The generic name hides that difference and makes the checks easy to misread. The locals should say what they hold, with no change in behaviour.

The material loop calls GetMatData for slots 1 through 4. For each non-null itemId it stores CountItem(itemId) in `num` and returns true if that is below itemNum. A later branch stores NumberThatCanHaveItem(ProductId) in another `num` and returns whether ProductNum is greater than it. The two values are different quantities: current stock versus remaining capacity. Because they share a name, a reader can easily mix up which comparison guards which condition.

I will rename each local to match its source, `ownedNum` for the count of owned items and `canHaveNum` for the capacity. I will not inline the calls into the comparisons, because a named local keeps each condition readable. Both locals are method-scoped, so nothing else in the project needs to change. The comparisons and return values stay exactly as they are. Existing behaviour should still hold: short materials return true, and a product count above capacity returns true.